The character scripts are cluttered with `base.gameObject` and `base.transform` qualifiers in spots where plain `gameObject` and `transform` read the same. That noise makes the code harder to scan. The character classes should use the plain, idiomatic form without any change in behavior.

In `PlayerCharacter`, `Init` tags the object via `base.gameObject.AddTag("PLAYER")`. The per-frame update passes `base.transform.forward` into `animations.UpdateState`. `PlayerCharacter` derives from `CharacterBase`, which is a `MonoBehaviour`, and neither class appears to redeclare `gameObject` or `transform`. That means `base.` resolves to the same inherited Unity members as the unqualified name. The qualifier does nothing except look odd. The same pattern shows up in `CharacterBase`, `PlayerCharacterActions`, and `CharacterAnimatorRelay`, so I'm clearing it from all of them together rather than leaving the style mixed.

The one case where dropping `base.` would change meaning is a subclass that declares its own `gameObject` or `transform` member. I should check the rest of the hierarchy for any such shadowing before calling this purely cosmetic. In `PlayerCharacterActions`, the `Where` lambda compares `io.gameObject != gameObject`. Unqualified, this still captures `this` and refers to the same object. No behavioral test is needed. The existing player tagging, the facing passed to animations, and interaction filtering should simply still work as before.